When a recompiled function returns through an interworking branch to a register value (bx or a pop into pc), the Thumb bit in CPSR is computed from R14 rather than from the actual branch target. If the target's low bit differs from whatever is in R14, the caller resumes in the wrong instruction set. The T bit should follow the address actually branched to, in every affected function.

Right now, each function ends by writing CPSR with bit 5 cleared and then set from bit 0 of ctx.R14. In these three exit paths the code has already computed the real branch target into _target. That value is what gets handed to IndirectJump before TailJump runs. So R14 is the wrong source. When the function returns through a value loaded from the stack or some other register, R14 may still hold an older link address. Its low bit then says nothing about whether the destination is ARM or Thumb. ARM interworking sets T from bit 0 of the branch target, so _target is the right source.

I'm taking the smallest fix: use _target & 1 in the same expression and leave the mask and the 0xff field argument alone. I'm not rewriting R14 to match, because that would clobber the link register's architectural value. The same wrong pattern probably appears in many sibling functions, and they do not all use the same name for the target local, so each one needs the matching edit. A test should return to a target whose low bit differs from R14's and check that CPSR bit 5 follows the target.